The fee-rate check that compares each bid's fee amounts and rates against the recalculated values works, but it is hard to read. Its locals carry meaningless names like obj2, str, str2, str4, num5 through num8. A reviewer cannot tell which value is the bid amount, which is the recalculated amount, which is the pass/fail flag and which is the adjustment without tracing every line. There is also a stray double semicolon and a redundant cast. I want the code made readable so it can be maintained safely. Every result written to the error table must stay exactly the same.

The class pulls the fee definitions and per-project fee settings through reflection on the QDPDFWriterDlg.QuFeiInfo type. It uses them to look up a rate and then checks each fee line of a tender. The rate lookup builds a column name from "GuiFei" plus the list's GuiFeiId, reads that column from the filtered project-set view and parses it with double.TryParse, falling back to 0. The checking loop reads the fee name, type and category, gets the bid amount, rate, base and tender rate, and multiplies base by rate. It rounds both sides to two places with AwayFromZero, sets a "1"/"0" flag and computes an adjustment. Then it inserts a row through InsertError_QuFei.

The logic is fine. The problem is that nearly every local carries a placeholder name. In the rate lookup, str is really the column name and str2 the raw rate text. In the loop, str is the fee name, num5 the recalculated amount, num6 and num7 the decimal forms of the bid and recalculated amounts, str4 the pass flag and num8 the adjustment. The reflected instance is obj2 in two places. The comments are careful, but the code doesn't match their vocabulary. Reading the comparison line, you have to remember that num6 is the bid and num7 the recalculated value to know the adjustment's sign.

My plan is a rename only, using names that follow the domain terms the comments and the other locals already use (touBiaoPriced, feiLv, feiYongPrice, quFeiJS). The reflected object becomes quFeiInfo after the type it instantiates. The column and text become feiLvColumn and feiLvText. In the loop I'll use quFeiName, calPrice, decTouBiaoPriced, decCalPrice, isOK and tiaoZhengPrice. I'm keeping the mix of Chinese pinyin and English in line with the surrounding names rather than translating everything, because a half-translated method would be worse.

Two tiny cleanups ride along. The RowFilter assignment ends with a doubled semicolon, an empty statement I'll drop. The adjustment wraps a decimal subtraction in an explicit (double) cast and then passes it to Convert.ToDouble. Passing the decimal straight to Convert.ToDouble should give the same double, so the inner cast only adds noise. I'm not touching anything with a side effect. The order stays the same: GetTouBiaoPriced must still run before GetQuFeiJS and GetFeiLv, as the comment warns. The filter strings, the rounding mode and the separate rate-mismatch check that sets the flag without changing the adjustment all stay as they are. So do the arguments and their order to InsertError_QuFei and the bulk copy call.

Edge cases are the ones the code already handles, and they keep working. If the filtered list is empty, the lookup still returns 0.0. An empty or unparsable rate still yields 0 through TryParse. Only GuiFei1 to GuiFei21 are selected, so a GuiFeiId outside that range still fails the same way it does now. The renames are local to their methods, so there's no shadowing of the field names like GuiFeiListDv or dvGuiFeiProjectSet. Nothing outside this file refers to these locals, so no other code needs touching.

A test for this should pin down that the output doesn't change. For a fixed tender dataset, the rows written to the error table should be identical: the fee name, rounded bid and recalculated amounts, the flag and the adjustment. It should cover a matching line, a line whose amounts differ after rounding (checking the adjustment is recalculated minus bid, e.g. 2.50 for 100.00 vs 102.50), and a line where only the rate differs (flag "0", adjustment 0). It should also cover a missing or empty rate column that gives 0.